The appraisal DAL needs two behaviours that nothing guarantees today. First, when a peer-review plan is loaded for a department through LoadAppraisalEmployee, each employee should come back with the evaluators a peer plan implies: themselves plus their peers. A lone employee should be rated only by themselves. Second, UpdateAppraislEval takes AppraisalPlanId, EvaluatorIds and EmployeeIds as strings from criteria. Anything that is not a plain id list should be refused with an ArgumentException, and no evaluation status should change. Without these guarantees, evaluations can be assigned to the wrong people or status updates can reach the wrong rows.

As I read it, UpdateAppraislEval builds its update from the criteria strings for plan, evaluators and employees and applies the EvalStatus it is given. The passing test only feeds it clean values: plan 38601, evaluator 38101, employee 38102, setting status 5 on evaluation 38711. I probably need to check each of those strings before it goes anywhere near the statement. It must be digits, optionally comma-separated, and otherwise the method throws ArgumentException before touching the database. I prefer refusing outright to stripping bad characters, because silently trimming a value could still point the update at a different plan. I also want the other callers of the DAL checked, to see whether they pass ids in any other shape, such as with spaces after the commas.

The test should pin down both halves. It passes an AppraisalPlanId that carries extra text, "38601) or (1=1", with EvalStatus 3. It asserts the throw, then reads EVALSTATUS for 38711 and expects it still at the seeded value of 2. The second check matters because throwing after a partial write would still be wrong.

For the peer plan, I insert plan 38602 with NATURE 0 and SELFAPPRAISAL 0. I still need to confirm how those flag values map to "peer" and "self included" in LoadAppraisalEmployee, since the test name says self-appraisal is on. The expectation is 38101 rated only by 38101, and 38102 and 38103 each rated by 38102 and 38103. Each pair should be rendered sorted as "employee:evaluators", so the order the loader returns doesn't matter. Employee 38101 probably stands apart from the other two in the seed data, which is worth re-checking so the assertion reflects real peer grouping.